The grid control's paint code is hard to follow because of its local variable names. A count of visible rows is named as if it were a single row, and the column loop counter is called "leftcol" right beside the real leftColumn scroll offset. Rename these so the paint routine reads correctly, with no change in behaviour. Related controls get the same naming cleanup.

In the grid's paint method, displayRow holds r.Height / rowHeight. That is the number of whole rows that fit, yet the name sounds like a single row. The value is clamped against _RowCount - topRow to give displayRowsNeeded and also sets vScrollBar1.LargeChange. Inside the draw loop, the column counter is named leftcol. It runs from 0 to _ColumnCount and is offset by leftColumn to get the x position. Having leftcol and leftColumn in the same expression makes (leftcol - leftColumn) * 100 look like a typo. I'll rename them to displayRows and column. This is purely a rename. The arithmetic, the bounds, the scroll bar setup and the data indexing all stay as they are, so no edge case changes.

I considered restructuring the loop, for example starting it at leftColumn to skip off-screen columns. That would change what gets drawn, though, and this task is only about readability, so I'm keeping the loop the same. The same cleanup applies elsewhere. In the button control, the Pen field p becomes borderPen, and its Dispose override has to follow. In the progress drawing code, an unused local brush b goes away and the awkwardly named _x1y1x2y2 rectangle becomes r. A compile is the main check. Beyond that, existing paint output should look the same.